The time-window analysis can rank its top queries by total duration, reads or executions, but not by CPU time. When an instance is CPU-bound, the operator wants the statements that burn the most worker time at the top. Today that cannot be chosen, and an unknown order key quietly falls back to duration, so asking for "cpu" returns a duration ranking without any warning. Please make "cpu" a recognised order key for the analysis. Add a test that shows a CPU-heavy but short query ranking above a long-waiting one.

AnalysisOrder.Parse maps the order strings to TopQueryOrder values. It knows "varighed" for Duration, "laesninger" for Reads and "koersler" for Executions, and its doc comment says an unknown key falls back to total duration rather than failing the load. So "cpu" never reaches a CPU ordering. It silently becomes Duration, which is exactly the order a CPU investigation does not want. TopQueryOrder already has a Cpu member, so the only missing piece is probably the mapping from the string to it. I add a "cpu" arm to the switch and keep the fallback behaviour for unknown keys. I still need to check that whatever sorts TopQueries handles Cpu by worker time. That looks likely, since the enum member exists.

The test has to tell CPU ordering apart from the default, or it proves nothing. I save one query-stats delta on a fresh instance, SQL04, in the shared class database. It holds two statements. "venter" has low worker time (1,000 µs) but high elapsed time (90,000 µs). "regner" has high worker time (50,000 µs) and lower elapsed time (60,000 µs). Executions and reads are the same for both, so nothing else can decide the order. I load the analysis twice over the last hour, once with Parse("cpu") and once with Parse("varighed"). CPU must give regner, then venter. Duration must give the reverse. The duration check matters: it shows the two orders really differ, so a mapping that fell back to duration would fail the test. Even without it, the CPU check alone would prove that.

Because this is a new test in the class, the header comment that speaks of "the three tests" becomes wrong. I make it talk about the tests in general, so it does not go stale again.